The argument-null guard used across LineArrayPlugin constructors is called through a name, `vtib`, that says nothing about what it checks. Anyone reading a constructor's opening block has to look up the helper to learn that it rejects null dependencies. The guard should have a self-describing name so the null-rejection intent is obvious at every call site. Behaviour must not change: null dependencies are still rejected at construction, under the same parameter names.

In this constructor, every injected dependency goes through `Guard.vtib` with its parameter name before being assigned to a field. That covers the sideview bitmaps worker, the mapping levels worker, the color spectrum, the settings and data objects, and the direct-sound factories. The comment above the block says null dependencies are rejected here rather than at the first Track call. So the helper is a not-null check, but its name is unclear and hides that. The same opaque call appears in many other constructors, such as SideviewBitmapUpdater, ZoneMappingAggregator, LanguageSelector, TexturedFaceTriangle, InvertedFilterSet and CachingSystemFactory.

I want the name to say what the check does, so I'll use `Guard.NotNull`. I could wrap `vtib` in a new alias and leave the old calls alone. That would leave two names for one check, and readers would still meet `vtib`. A straight rename across every call site is cleaner. This constructor only needs each call switched, with the string arguments kept exactly as they are so the reported parameter names don't change. Some call sites pass names that differ from the parameter, like "vertices" and "inputFilters". I'll keep those as they are, since changing the messages is not what this work is about.

The Guard class itself has to rename the method, and every remaining caller in the plugin needs to be updated, or the build breaks. That is easy to find with a search. I'll also check whether anything outside the plugin calls the old name. A test should show that passing null for any dependency still throws at construction with the same parameter name, and that valid arguments still construct normally.